The IIS configuration helper casts the result of `Section(...)` to `ConfigurationElement` before calling `GetCollection` or `GetChildElement`. Those casts add noise and hide what the code does. The wider setup code has the same problem, and the aim is cleaner code with identical IIS configuration behaviour.

`Section(sectionPath)` already returns a `ConfigurationSection`. Three places still wrap its result in a cast to `ConfigurationElement` before calling a member:
- clearing `customHeaders` under `system.webServer/httpProtocol`,
- the `ClientCache` getter reading `clientCache` from `system.webServer/staticContent`,
- `RegisterHandler` fetching the collection for `system.webServer/handlers`.

`ConfigurationSection` derives from `ConfigurationElement`, so these members should resolve on the section type directly and the casts can go. One thing still needs a look: `ConfigurationSection` must not declare its own `GetCollection` or `GetChildElement` that would bind differently once the cast is gone. I won't change `Section` to return `ConfigurationElement`. Other callers, such as the `accessPolicy` setter on `system.webServer/handlers`, use it as a section, and widening the type only moves the problem.

The same tidy-up applies to redundant casts elsewhere in the setup code, done in the same spirit. A test should pin down that the custom headers are still cleared, that `ClientCache` returns the same child element, and that handler registration adds the same entries to the handlers collection.